The SDI12 form still uses an older set of command-status names (Success, Failed, Cancel, Error), and other forms use still other names (Pass, DONE, FailCantFind, FailDontCatch). The forms should all use the single, current set of status names. Every task here that finds the Ranger disconnected also reports a generic failure, so callers cannot tell "no device" from "the command failed". Each status should say what happened: success, no connection, a user cancel, or a failed read. Without this the form does not build against the current status type.

Every background task in this form (acknowledge active, change address, address query, read sensor, transparent mode, and the others) returns a CommandStatus. Each one checks `ranger.IsConnected` first and, if there is no connection, returns `CommandStatus.Failed`. Otherwise it loops on `busyWait.Done` and compares against `CommandStatus.Success`. The change-address task also uses `CommandStatus.Cancel` when the user declines the duplicate-address warning. `handleReadResponse` passes `CommandStatus.Error` to `busyWait.Done` when the reply starts with "Failed SDI12 Read".

The status type the project now builds against probably uses one naming scheme everywhere: Succeeded, NotConnected, Cancelled, Exception and AuthenticationRequired. Other forms need the same work. Their reboot path compares against `Pass` and sets `FailCantFind` and `FailDontCatch`, and the modem settings form compares against `DONE`. The old names here are left over from several vocabularies. So I map each use to the member that means what the code meant: `Success` becomes `Succeeded`, `Cancel` becomes `Cancelled`, and the read-failure `Error` becomes `Exception`. For the `IsConnected` else-branches, `Failed` was never really a failure of a command. No command was sent, because there was no device. `NotConnected` says exactly that, and it matches what the other forms now return when the device cannot be found.

I could add the old names back as aliases on the enum and leave this file alone. But that keeps several names for one meaning in a type the whole project uses. It also leaves the disconnected case reported as a plain failure. I would rather change each use once, here.

The change-address flow needs care. A user cancel sets the status to `Cancelled`. Only a status other than `Cancelled` goes on to `ChangeAddress`. After the loop, the red error text is written only when the status is neither `Succeeded` nor `Cancelled`, so "Change Address Cancelled" is not overwritten. The renamed checks must keep that order, with the same comparisons and only the names changed. The read task starts `status` as `Succeeded` before checking the connection. That start value is overwritten on both paths, so renaming it does not change behaviour. I also need to update the comment above `handleReadResponse`, and the one about which statuses go on to the change, so they name the new members.

`busyWait.Done` receives these values, except the `NotConnected` set in the disconnected branches, which is only returned to the caller. The busy-wait form probably switches on the status to decide whether to retry, close or show a message. I need to check that it handles `NotConnected` and `Exception` the same way it used to handle `Failed` and `Error`. If it does not, the disconnected case may now be treated differently. The same goes for any caller that reads `task.Result` from these SDI12 tasks and compares it against a status.

A test should pin down four things. With the Ranger disconnected, each SDI12 task returns `NotConnected`. A declined duplicate-address warning ends with `Cancelled`, and the status label still reads "Change Address Cancelled". A "Failed SDI12 Read: timeout" reply shows "FAIL: timeout" and reports `Exception` to the busy-wait form. A successful detect or query still turns the label green with the address in the text.